The device model's partial parameter container does not build because the diagnostic-entry fields (union value, timestamp, event category) and several others are declared in more than one part of the class. Each field needs exactly one declaration, with its name and type unchanged.

This part of the container declares the union, timestamp and event category fields for diagnostic items 2, 3 and 4. Other parts of the same partial class declare many of these again, for example entry 4's fields and the item 3 fields. A field declared twice in one partial class is a duplicate-member error. The item 2 fields here are probably also declared in another part, so I drop them from this one. I keep the item 3 and 4 fields here and remove their copies elsewhere. Renaming is not an option. The dependency and refresh attributes refer to these fields by their exact text, so each name must survive once, with the same type.

Before deleting any copy, I check that the one I keep has the same type: Enumerated32 for unions, Enumerated8 for event categories, ASCII strings for timestamps. The timestamp doc comment here will end up above an event category field, so it probably needs moving. A test should confirm that the project builds and that a reflection lookup of each referenced name finds exactly one field of the expected type.